If a lift button is pressed while the car is still moving or its doors are still closing, the press is dropped and nothing happens afterwards. The request should be honoured once the car is free, so a pressed button is never lost just because the car was busy.

Today ElevatorBox keeps a private busy flag and drops any trip or door move asked for while another runs, except a call at the box's floor and interestExpired, which wait for the running move. The class comment relies on buttons repeating their request every step so that only one starts. In practice a press made while the doors are closing fires its request into a busy box, where it is discarded. Nothing fires it again later, so the press is lost.

I'm making busy a public getter with a private setter, so the box alone still controls it. In ElevatorSpringyButton, each branch that currently calls Pressed() will call it only when !box.busy, which probably lets a lit button keep trying until the box is free. I prefer this to queuing requests inside the box, because it keeps the box's drop-while-busy rule and its documented exceptions unchanged. I'll update the class comment to match. The test pins the count: a press while the doors close logs "Lift transfer sequence" exactly twice, once at the press and once when the box is free. The test also checks that no errors are logged.